In the model overview tree, clicking a data node's select image gives the wrong result. Clicking a global data file that is off does not turn it on. Choosing "no data" through the default data set also misbehaves. Each click should flip the node: a node that is on turns off, and one that is off turns on. When a global file is turned on, the global data set should become the model's active data set.

The select-image click handler in the overview pane builds nodeStatus from the node's present IsActive value. It maps on to Enable and off to Disable, and a comment says this is on purpose. So the operations get the state the node already has, and a click on an inactive global file asks for Disable. Nothing changes. The fix is to invert the mapping, so the status becomes the state the click asks for, and to correct the comment. I keep the rest of the branching as it is. The model constructor also stops setting ActiveDataSet to DefaultDataSet. I should check that the operations that pick the active set still handle a freshly built model, where the active set may not be assigned yet.

The test I'm writing goes in the pane tests. It adds a BuiltinDataSetFile to GlobalDataSet, repopulates the tree and expands it. It then clicks a node's select image by calling TreeView's non-public OnNodeMouseClick at a point just left of the node's bounds. It clicks model.DefaultDataSet first and asserts that this becomes ActiveDataSet. It then clicks the file and asserts that file.IsActive is true and that ActiveDataSet is GlobalDataSet. This covers both the "no data" choice and an off file being turned on.